When a player character is removed, its cleanup currently runs only when the garbage collector finalizes it. Until then its idle loop and its ability-finished handler can keep acting on a character that is being torn down. Cleanup should happen deterministically at destruction. Speech should also no longer start idling while an ability is still running.

Today CharacterBrainPlayer relies on a finalizer to stop idleCoroutine. Finalizers run on the GC's schedule, and probably on a non-main thread, so calling character.StopCoroutine there is unreliable. Meanwhile characterMovement still holds the OnAbilityFinished subscription, which keeps the brain reachable and lets it react after the character is gone. I'm replacing the finalizer with an override of Destroy that calls base.Destroy first, unsubscribes ExecutedAbilityFinished, and then stops the idle coroutine. This ties cleanup to the explicit teardown path rather than to collection. It fits the related shutdown changes elsewhere, where the replay stops dispatching events and city parts are deactivated immediately.

Separately, the speech handler restarts idling whenever idleCoroutine is null. That can start idling during an active ability. I'm adding a check that characterMovement.GetCurrentAbility() is null. Tests should cover two things. After Destroy, a finished ability must not trigger OnAbilityFinished and no idle coroutine may be running. Speech during an ability must not start idling.